When I record a key in the keyboard editor, then close the editor or switch away, the recorded key stays around. A later save can then store that stale key. Only a key recorded since the keyboard editor was last opened should ever be saved.

Right now RemoveHooks detaches KeyUpExt and the other key handlers and disposes globalHook. It leaves scanCode, extendedKey, modifier and virtualKey holding whatever the hook last captured. Those fields outlive the hook. So when the editor reopens, or a save happens along another path, the values from an earlier session are still there and can be written out as if the user had just pressed that key.

I want to clear all four fields inside RemoveHooks, right after the hook is disposed. Every teardown of the hook passes through this method, so resetting there ties the recorded key's lifetime to the hook's. I don't want to reset it separately at each call site. The cancel path in the other file gets the same reset, because it restores the model from oldButtonActionBaseModel.

I also need to clear the fields even when globalHook is null, so the reset sits outside the null check. One thing still needs a look: any save that runs after RemoveHooks would now see zeros. I should check that the save reads the fields before the hooks are torn down.

A test should record a key, close the editor, reopen it, and save without pressing anything. Nothing from the earlier recording should be stored.